The laser pointer's beams aim in the wrong direction whenever the pointer isn't at the world origin. They should run from the pointer toward each target transform. A beam that misses should also extend along that aim instead of ending somewhere unrelated.

Right now the loop over Target_Directions builds the ray as new Ray(Transform_Position, Target_Position). Ray's second argument is a direction, so the cast goes along the target's world position read as a vector. That only matches the real aim when the pointer sits at the origin. The miss branch has the same mistake: it ends the line at Target_Position*10, which is a point scaled from the origin rather than a point out along the aim. That is why a pointer at height 1 draws its beam in the wrong place. The fix is to use Target_Position - Transform_Position as the direction. The Ray constructor normalizes the direction and Raycast limits the cast with Max_View_Distance, so the offset's length has no effect on hits.

For a miss I draw to Transform_Position plus ten times the offset. This keeps the old factor of ten but measures it from the pointer. It is not capped at Max_View_Distance, so the drawn length depends on how far away the target is. That matches the existing convention, and I'm leaving it as is. One edge case is a target sitting exactly on the pointer, which gives a zero direction. I'm not handling it here.

The existing scene test aims from 0,1,0 at 0,0,1, which is not level. Raising Aim to 0,1,1 makes the beam horizontal, so it still hits the wall sphere at 0,1,5. The hit assertion of 4.5 forward still holds.

A test should also cover a miss. Moving Aim to 1,1,0 should put the beam end at exactly 10,1,0. Under the old formula the end would be 10,10,0, so this assertion tells the two apart.